The C# semantic parser's member-name and formal-parameter routines are very hard to read. Locals and out parameters carry opaque names such as tgb, qi_nspacealias, pc_annot, tr, al_attrs and mo_paratype that say nothing about what they hold. The operator-matching code stores token numbers in throwaway op_tok locals. The using-alias code keeps the alias text in a variable called @namespace. I want these routines to read clearly: names that say what each value is, and comments that match. Parsing results, text ranges and failure behaviour must stay exactly as they are now.

Right now MatchMemberName hands back three out values called tgb, qi_nspacealias and pc_annot. They are the owning type, the member name and the member's generic parameters, but the names give no hint of that. The doc comment has to spell out the mapping, and the body is hard to follow where it splits a type name at its last "/" or turns a plain type name into a member name. The parameter routines share the same problem. tr is the list of type parameters, al_attrs and pi_param_list are attribute sections, pd_param and pd_ret are the parameter being built, and mo_mod_pres, mo_paratype, i_start and s_name are the modifier, type, start offset and name. The worst case is MatchParameterArray: its attribute list is called pd_param_list, which reads like the parameter list.

The fix is renaming, nothing more. In MatchMemberName the outputs become memberType, memberName and typeParameters, and the split uses slashIndex and name. In MatchFormalParameterList, MatchFixedParameter and MatchParameterArray I use typeParameters, attributeSections, attributeSection, parameter, parameterArray, modifier, parameterType, startOffset and name, plus defaultValue for the expression that is parsed and thrown away. Each helper's incoming type parameter list gets the same name as the list the caller passes in, so the data can be traced from call to call. I update the doc comments and inline comments to use the new names. The comment about a lone token 104 now names it as 'this' instead of a bare number.

In the operator method, several branches declare a local op_tok only to pass it straight to Match. I call Match with the literal token number instead, which is how the neighbouring branches already do it. That also drops a pattern where the same local name is declared again in many sibling scopes. I leave op_optype as it is for now; widening the rename is a separate decision. In the using-alias code, the variable that holds the alias text is renamed from @namespace to alias. That name is plainly wrong, because the namespace name is built separately, from the type name.

Behaviour must not move at all. I keep every statement in place: EndOffset is still reduced by name.Length + 1 before Name is shortened, and the member name's range is still computed from the type's EndOffset before that cut. The generic arguments are still copied and flagged with IsGenericParameter before memberType is set to null. The attribute list is still replaced with a new list after each parameter rather than cleared. MatchFixedParameter still accepts a null attribute list, and MatchParameterArray still does not. The default value is still parsed and discarded. The parameter list is still created before any parsing, so callers still get an empty list on failure.

These methods are protected virtual, so renaming their parameters does not change their signatures. Any caller that passes named arguments, though, would need its names updated. Overrides in subclasses keep compiling but may end up with names that no longer match. I still need to search the project for both and bring them in line. The unseen remainder of the operator method probably has more op_tok branches of the same shape, and those should get the same treatment for consistency.

Tests should show that parsing output is identical. Useful cases are a member name with a "/" (checking the names and offsets of both parts), a generic method name whose arguments come back as typeParameters flagged as generic parameters with a null memberType, and a lone 'this'. For parameters, I would cover attributes on each parameter staying separate, ref and out modifiers, a default value included in the parameter's range, a trailing params array, and a params-only list. A using alias should still record the alias text and the target name. The operator cases rewritten to call Match with a literal should still produce their operator types.